Several bugs in the slot engine show up in play. During bonus rounds the displayed win grows too fast: each bonus spin shows more than was actually won, because amounts already counted by earlier spins are counted again. The payline count also carries over between bonus spins, so it stops matching the lines that actually won on the current spin. A bonus that has ended leaves state behind for the next one. On devices whose locale uses a comma as the decimal separator, coin sizes from the server configuration fail to parse or come out wrong. Wins, paylines and coin sizes should be correct on every spin and every device.

I start with the bonus display. Outside a bonus, `win`, `resultTotPaylines` and `bonusWinAmm` are reset to 0, but `bonusAdd` is not. Inside a bonus the code calls `win_Obj.AddWin(win + bonusAdd)` and then does `bonusAdd += win`. In a bonus `win` already includes what earlier bonus spins added up, so adding `bonusAdd` counts those amounts a second time. Then the `+=` stacks the cumulative value again, so the error grows with every spin. The fix is to show `win` as it is and set `bonusAdd = win`, so `bonusAdd` simply holds the running total. I also reset `bonusAdd` to 0 in the same non-bonus reset block, so a finished bonus cannot leak into the next one. I considered resetting `win` between bonus spins and keeping the addition, but the server result shows that `win` is meant to be cumulative. Changing how it accumulates would touch more code than correcting the double count.

Paylines: `winPayLinesTemp` and `amountOfPayline` start fresh on each spin, but `resultTotPaylines` is only reset outside a bonus. During a bonus it keeps growing across spins. The comment notes that `holdPaylinesArr` depends on the two counts matching, so when they drift the arrays can get out of step, and an index past the end is probably possible. I reset `resultTotPaylines` to 0 next to `amountOfPayline` at the start of result handling, and I update the comment to match.

Coin sizes: `double.Parse` uses the device's culture, so the server's dot-formatted values break on comma locales. I pass `CultureInfo.InvariantCulture`, which needs `using System.Globalization`.

Tests should pin down four things. Over a sequence of bonus spins, the displayed win should equal the server's cumulative `win`. `resultTotPaylines` should equal the number of winning lines on each bonus spin. A new bonus should start with `bonusAdd` at 0. Parsing "0.05" should give 0.05 under a culture such as de-DE.